The cell style and hotkey-action classes carry duplicate alias members: CellStyle.Flags forwards to Kind, and the action base class has GetDisplayName and GetDescription that only return GetName. Call sites use both names at random, which makes the code harder to follow. Retire the redundant aliases so every caller goes through the one canonical member, with no change in behaviour.

The account selection code sets cell styles through Flags (174 for the clear, edit and remove button cells, and 29 on the style shared with cell 2). Flags is only a getter and setter that forwards to Kind, so writing Kind directly gives the same result. The hotkey table shows an action's name through GetDisplayName, which only returns GetName. Other code in the project takes the canonical names as well (Kind, Group, GetName), so I am removing the aliases from the base classes and moving every caller over. Keeping the aliases marked obsolete is an option, but it would keep two names alive for one thing.

There is one edge case to watch. GetDisplayName and GetDescription are virtual. If any subclass overrides either one, removing the base method breaks that override, or quietly changes the text shown. I still need to check every override before deleting them. The note about setting Kind after the style is attached still holds, because the CellStyle instance stays shared with the cell. A test should pin that the button cells end up with Kind 174, and that the hotkey column's name is unchanged for ordinary actions and for IndicatorUserAction.